The campaign feed download hard-codes a page size of 500. That literal is written in several places: the first request, the check for whether more pages are needed, the first start index of the extra pages, the step between them, and each extra page's request size. If the service's per-request maximum changes, all of these must be edited together, and missing one silently skips or duplicates entries. The page size should be defined once and used everywhere.

Today the first CampaignFeedSelector asks for 500 results. Later, for each campaign block whose total is above 500, the code creates tasks starting at 501 and stepping by 500 while the index is at most the total. Each of those selectors also asks for 500. The comment's example of 1,001 entries giving start indexes 501 and 1001 only holds while all five uses agree. If one use drifts, the pages overlap or leave gaps, and nothing flags it. The criterion, target, retargeting-list and campaign services have the same pattern, with 500, 1000 or 2000 written inline. So I am giving each service its own named maximum rather than one shared value. Their limits differ, and tying them together would be wrong.

I will replace every 500 with campaignFeedServiceMaxResultsPerRequest and derive the start index as that value plus one. The exact bounds stay as they are: a strict "less than the total" test for whether extra pages are needed, and an inclusive "start index at most the total" condition in the loop. That means a block at exactly the limit gets no extra tasks, and a total one above the limit gets a single page starting at the limit plus one. Where the constant is declared still needs a check, and its value must stay 500 so behavior does not change. A test should pin the start indexes for totals at the limit, at the limit plus one, and at 1,001, and check that every selector's numberResults equals the constant.